In the S6C0001 report, each supplier's total prints as a bare amount after its 消費税等 line, while the period total carries the 【期間合計】 label. Supplier totals should carry a 【支払先計】 label too, so readers can tell them apart from ordinary slip amounts.

Today the test asserts that after a supplier's last 消費税等 line the next line is a bare number: 5,586 before ■S02 二番工業, and 550 just before 【期間合計】 6,136. That pins the unlabeled supplier total. It sits among slip and tax amounts with nothing to mark it as a subtotal. The period total already has a bracketed label, so the fix is to give the supplier subtotal the same treatment with 【支払先計】, using the same label-space-amount form.

The labeling itself probably belongs in the S6C0001 layout or its generator, which I still need to find and adjust. In this test I update both supplier-total expectations: the mid-report one followed by the next supplier heading, and the final one followed by the period total. Both should show the label, and the amounts should stay as they are. The assertion on the first supplier's heading and slip lines stays unchanged, since only the subtotal line changes.